The file download code uses a local WebClient variable called objvideioClient, and its two event handlers carry the same prefix. The name is unclear and looks like a leftover from video-specific code, even though the client downloads arbitrary files. Give the variable and both handlers a clear, general name so the download path is easier to read and maintain, with no change in behaviour.

The download routine shows the progress dialog, then creates a new WebClient per download. It wires DownloadProgressChanged and DownloadFileCompleted to two handler methods and starts DownloadFileAsync with the Uri and the target file name. The local variable and both handlers are all named with the unclear objvideioClient prefix, and nothing in this code is specific to video. I want to rename the variable to webClient and the handlers to webClient_DownloadProgressChanged and webClient_DownloadFileCompleted. That keeps the usual designer-style "variable_Event" naming the code already follows, so the handler names stay tied to the client they serve. I am leaving the handler bodies untouched, including the existing comment that the completed handler runs on failure or cancellation too and that LoadLocalFile only launches if the file exists.

This is a pure rename. Both handlers are private instance methods subscribed only here, so the subscriptions and the definitions have to change together or the build breaks. I still need to search the project for any other reference to the old names, such as another subscription or a reflection lookup by string, before I call it done. No new test is needed. A build plus one manual download that shows progress and then opens the file confirms the behaviour is unchanged.